The loop user control checks its criteria and comparison combo boxes against bare integer positions. It treats position 1 as "sheet by position" and "shape type", position 10 as the cell style criterion, positions 3 and 4 as the "nth" options, and it defaults the comparison to 6, meaning "contains". Nothing in these checks says what the numbers stand for. If anyone reorders or extends a combo list, the checks will quietly point at the wrong item. Each check should be tied to the named item it means, so the intent is readable and the checks stay correct when the lists change.

Several branches in this control compare `cbxCriteria.SelectedIndex` with literal integers. `IsCriteriaNumber` returns true only for Sheets at index 1. `IsCriteriaType` does the same for Shapes at index 1. `IsCriteriaString` flags Cells at index 10. The visibility logic shows `lblNth` and `txtNth` at index 3 in one branch and at index 4 in another. When the criteria is a string and the loop is not Sheets, the comparison defaults to index 6. The comments only repeat the number ("Only Sheets at position 1…"), so a reader has to open the designer's item lists to find out what position 1 or 10 means. The danger is drift. If an item is inserted in one of these lists, none of these comparisons fails. They just start matching the wrong entry.

I want each literal replaced by a cast of a named member of an enum. The code already uses that style elsewhere, for example `(int)Enum_Actions_Cell.RowDelete_Loop`. Sheets index 1 becomes `Enum_Criteria_Item_Sheet.SheetByPosition`. Shapes index 1 becomes `Enum_Criteria_Item_Shape.Type`. Cells index 10 becomes `Enum_Criteria_Item_Cell.Style`. The two "nth" checks become `Enum_Criteria_Item_Cell.nth` and `Enum_Criteria_Item_RowsAndColumns.nth`, which fits the idea that those branches belong to Cells and to Rows/Columns. That split needs confirming against the surrounding branch structure, because the enum I pick must match the loop type that branch actually handles. The comparison default becomes `Enum_Comparison_Name.Contains`. I could introduce private const ints in this class instead, but enum members reflect the list order in one place, and they can be shared with the code generator and the forms, which have the same problem with action and tab indices.

This should change no behaviour. Each enum member's underlying value has to equal the literal it replaces, so I need to check those enum definitions and their ordering before relying on them. I'm leaving the index-0 checks in `IsCriteriaString` as they are for now. Index 0 usually means the "name" criterion across loop types, and covering those would need more enum entries. That remains a possible follow-up. The sibling code in the generator and the array form uses other bare indices, such as `ActIndex == 1`, `CbxLoopsSelectedIndex == 0` and the `tabCtrl.SelectedIndex` values. It gets the same treatment with `Enum_Actions_Number.Count`, `Enum_Loops.Cells` and `ArrayType` so the approach stays consistent.

A test should pin down that each enum member's integer value equals the literal it replaces. Ideally it should also check that member against the text of the combo item at that index. It should also assert the observable outcomes. Picking the sheet-position criterion shows the numeric operator list. Picking shape type hides the value field. Picking cell style or a non-sheet name criterion defaults the comparison to "contains". Picking "nth" for cells and for rows/columns shows the nth field.